The main window's code refers to its child windows by names that do not match their types or how the rest of the class names them. The language window is held as LanguagePopup, the logo upgrade window as LogoPopup, and the port info window as infoPopup. Sibling fields, by contrast, are called checkWindow, firmWareWindow and softWindow. The mismatch makes the code harder to read and search, especially next to similar renames in related files. The child-window fields should follow one consistent naming style. Behaviour must not change.

Right now the constructor creates each child window and stores it in a field. Most of these fields are camelCase and end in "Window" (checkWindow, firmWareWindow, informationWindow, softWindow, shortcutArrayWindow, imageProcessWindow, wifiNetworkWindow). Three are odd ones out: LanguagePopup holds a LanguageWindow, LogoPopup holds a LogoUpgradeWindow, and infoPopup holds a PortInfoWindow. The "Popup" suffix is misleading, since these are Window instances. The culture-detection branch also uses LanguagePopup when it sets the Chinese, English, French or German check box to match the chosen language file.

I'm renaming the three fields to languageWindow, logoUpgradeWindow and portInfoWindow. That follows the existing pattern: lower camelCase with the type name as the stem. Another partial class file already refers to logoUpgradeWindow when it calls ShowDialog, so the new name lines up with code that expects it. I'm not touching DpsWindow and StartupWindow. They point into the WindowDPS namespace and are a separate question, and I want to keep this change small.

The field declarations probably sit in another part of the partial class, so they need the same renames. So do every handler that opens these windows and any XAML or event wiring that references them. A full build is the real check, because any missed reference fails to compile. Nothing in the language branch logic changes: each condition still picks the same language file and the same check box. A quick manual run should confirm that the language check box reflects the system culture and that the logo upgrade and port info dialogs still open.